The example scene builder has two problems. The music source starts playing on its own as soon as the scene is built, when the music controller should decide when it plays. The house also lacks the wrap behaviour that the rest of the scene expects. The scene should build with silent music and a house that wraps.

Right now the builder adds an AudioSource to the music object, gives it the looping "Music" clip and attaches a MusicController. It never touches playOnAwake. Unity defaults playOnAwake to true, so the clip starts the moment the object wakes, no matter what MusicController wants. I could stop it inside the controller. It is simpler and cleaner to set playOnAwake to false at the source, where the clip is configured, so there is never a frame where it plays by accident. The loop setting stays as it is.

The house is built with a HouseController and a Flow child carrying FixedFlow and MeshSet, but it has no Wrap component. I am adding Wrap on the house object itself, probably to match how other scene objects are set up. I still need to check how Wrap interacts with HouseController. A test should pin down that the music source is not playing right after the scene loads, and that the house carries a Wrap component.